In the report SQL builder, the block that expands the #结算额# (settlement amount) placeholder builds its column list in a local variable named `caclasField`. That name is unclear and does not say what the string holds, so the block is hard to read next to the other placeholder handlers. Give it a name that describes the settlement-amount field list. The generated SQL must not change.

When the result SQL contains #结算额#, the code appends several aggregate expressions to a local string. These are the sums for 采购, 厂家来货, 采购退货, 净收货, 渠道采购收货 and 渠道采购退货, plus 欠数 computed as sum(t1.采购$结算额) minus sum(t1.净收货$结算额). It then replaces the placeholder with that string. The only problem is the variable name `caclasField`, which is unclear. I'm renaming it to `balanceAmountField`, which says it holds the settlement-amount field list. Inlining the string straight into the Replace call would also work, but the concatenation spans several lines, so a well-named local reads better.

The variable is declared inside the if block, so every use sits in that block. I rename them all together and change nothing else. The string contents, their order and the Replace target stay exactly as they are. The trailing whitespace after the first append can stay too. A test, if there is one, should check that a template containing #结算额# produces the same SQL text as before.